Window-event errors are caught in only one test class. Its tests get a private wrapper that collects exceptions raised in window events and fails on them. Every other UI test opened through the shared helper lets such errors pass unnoticed, because the app, like Program.Main, logs them and keeps the window open. I want the shared way of opening the main form to fail the test whenever a window event throws. I also want that class to use it directly instead of keeping its own copy, so all UI tests are equally strict and there is one place to maintain.

Today CheckTests has its own static WithMainForm that wraps Ui.WithMainForm. It subscribes to Application.ThreadException and collects the exceptions. It turns off WindowsFormsSynchronizationContext.AutoInstall and sets a custom FormContext, which posts through the form's BeginInvoke and Invoke. It runs the body, then restores AutoInstall, unsubscribes, and clears every entry in _tabDirty. Finally it asserts that every collected error is an EntryPointNotFoundException. Ui.WithMainForm itself just shows the form, pumps messages, runs the body and clears _tabDirty. Its clearing is not in a finally, and it does not watch for exceptions at all.

I'm moving the error collection into Ui.WithMainForm. It subscribes before the form is created and unsubscribes in a finally. After everything is torn down, it throws one exception wrapping the first collected error if any were caught. The _tabDirty reset moves into a finally around the body, so a failing test still closes the window without an unsaved-edits prompt. That makes the CheckTests wrapper redundant. Its three tests, DropRateCheckRunsWhenAVersionIsChosenAndJumpsToTheLine, ScriptCheckListsTheVersionsFaultsAndJumpsToTheLine and CheckBarShowsProgressAndCancels, call Ui.WithMainForm directly, and the wrapper and FormContext go away.

This is deliberately stricter than the old check. The shared helper no longer tolerates EntryPointNotFoundException, so any error in a window event fails. Whether these tests still pass on a runtime that lacks some Win32 entry points needs a look. The shared helper also does not install FormContext or toggle AutoInstall. If the check code relies on posting continuations back to the form, I need to confirm that the default context behaves well enough. I'm not carrying that context over unless a test shows it is needed. The summary comment that described the removed wrapper stays behind above Script, so it probably needs rewording or removing.

The tests should pin down that a throw inside a window event handler makes Ui.WithMainForm fail, and that the original exception is reachable as the inner exception. They should also check that the handler is detached afterwards, so a later test is not affected. And they should check that the dirty-tab reset still runs when the body throws. The three check tests should keep passing through the shared helper.